Menu item cells in the list keep collecting click handlers every time they are rebound. Because of this, a recycled cell runs several copies of the item-opening logic on a single tap. Each tapped cell should run exactly one handler, for the item it currently shows.

In the bind method, every call does `vh.itemContainer.Click += (lambda)`. Recycled view holders therefore accumulate one lambda per bind. The old comment argues this is harmless because each lambda reads `vh.Item`, so they all open the current item. Even so, a single tap still runs the try block, including the connectivity/availability checks and navigation, once per accumulated handler. That can produce repeated toasts or navigation attempts, though the `vh.Clicked` flag may partly guard against it. The leak also grows with scrolling.

I considered clearing the event, but with a C# event on a Java view I can't reset it from outside. Instead I'll keep a reference on the view holder in a new `ContainerHandler` field, unsubscribe it before building the new lambda, and subscribe it again after. This follows the same pattern I'm applying to the notification, time-slot and payment-card adapters. A test should rebind one holder several times and check that a tap triggers the open logic only once.